The retry test calls SelectPost.retry directly, so it never checks that a failed request actually opens the retry popup, or that pressing the popup's retry button resends the request. It should exercise the path a player really takes, as a user would.

Right now RetryTest forces a failure and then checks three things: that Loading is still active, that last_post names the expected sender, and that nothing is shown. After that it points GAME_SERVER_URL at the test server and calls s.Select.retry() directly. Because of that, the test would still pass if the retry popup never appeared, or if its button were wired to the wrong handler. A player can only reach the retry through s.Post.Retry, so that is the path the test should cover.

I widen the first assertion tuple so it also checks Opened(s.Post.Retry). That is probably a PlayerTest helper, and it needs a look to confirm it reports the popup's visible state. I replace the direct retry() call with PressRetry(s.Post.Retry), which should press the popup's retry button the way input would. I keep the existing check on the final shown text for both senders, 27 and the other. I also reword the header comment so it names the popup.